In the lobby scene's splash-screen audio setup, the local variable that holds the next chapter index returned by ComputeNextIndexE is named `num`. That name says nothing, and it is used for both a bounds check and two indexed lookups into chapterAssetPacks. Readers of the keep-alive pack queuing logic have to trace the call to learn what it means. The variable should have a descriptive name so the intent is obvious. Behaviour must stay exactly as it is.

When the current anthology enables splash screen audio, SceneLobbyManager2 asks the active story state for its next index through ComputeNextIndexE and stores it in `num`. If that value is below currentStoryHeader.chapterAssetPacks.Count, it queues the keep-alive asset bundle pack. The skip flag comes from that chapter pack's skipLoadKeepAliveBundlesForDefaultCompression, combined with DisplayQualityManager.IsDefaultKey(), or from skipLoadKeepAliveBundlesForLowEndDevices combined with a low-end device tier. The name `num` hides that this is a chapter index used for indexing, which makes the bounds check and the lookups harder to check at a glance.

I'm renaming it to `nextChapterIndex` and updating all three uses: the comparison and the two chapterAssetPacks lookups. I could pull the chapter pack into its own local to shorten the long call. I'm keeping this to a pure rename so the behaviour is plainly unchanged and the call's argument order is untouched. The existing comments already describe the bounds and the skip flag, and they still read correctly with the new name.

The comparison stays a strict less-than against Count, so an index past the last chapter still queues nothing here. A negative value would still pass the check and index out of range, as it does today. That isn't something a rename should change, so I'm leaving it for a separate look. No other code references this local, so nothing else needs updating. A test isn't really needed for a local rename; a compile plus the existing lobby flow covers it.